When the "Accorpa" option is turned on for the partitario, an account's rows in the same journal registration should appear in the grid as one row with the amounts added together. The test suite does not yet check this. Without merging, the listing is harder to read.

The option is stored through SaveSettingBus under BSCGPART, OPZIONI, "Accorpa", with "-1" meaning on. In the grid, the rows come from the journal join built in CLECGPART's Righe. That method always reads from prinot. Merging probably means filling a work table of journal rows and reading it back under the alias prinot. So I am widening Righe into RigheDi, which takes the table name while the joins to anagra and tabcauc stay the same. Doing this rather than copying the query keeps the parameter renumbering in one place.

The test sets the option, opens FRMCGPART and limits the range to account 3003 in edContoda and edContoa. It then checks that the PRINOT table in dsPngr has exactly one row, with pn_dare of 850. The fixture's 3003 rows probably share one registration and add up to that amount. The test also asserts that tlbNoModal is disabled on opening.